The shared framework library's namespace has moved from LORVAVEX.EVRERA to LORVAVEX.PROCNASA, and frmSucursales still imports and calls the old names. The form has to resolve its GLOBAL and DataAccess types and the Funciones path helper under the new namespace. It should behave exactly as it does now, so the project builds against the renamed library and the branch dashboard report path is still worked out the same way.

Right now frmSucursales imports LORVAVEX.EVRERA.GLOBAL and LORVAVEX.EVRERA.DataAccess. Where it builds the dashboard report folder, it makes a fully qualified call to LORVAVEX.EVRERA.Funciones.mod_path_, nested twice: once on Path and again after "RPT" is appended. Once the framework publishes under LORVAVEX.PROCNASA, those imports and the qualified call no longer resolve. The problem is the rename alone. Nothing in the form's logic is wrong.

I'm doing a straight textual swap of EVRERA for PROCNASA. It goes into the two imports and into both qualifiers in the RPTTablero_FilePath expression. The nesting, the "RPT" suffix, and the later DownloadFileData call all stay exactly as they are. I could turn the qualified call into an import of Funciones, but that would change how the line reads for no gain, so I keep the qualification and only change the root. The unqualified CONFIG.SystemConnectionString probably resolves through the GLOBAL import, which is why that import has to move as well. Other files that use the old root, such as xCNP110210, need the same rename. Any remaining EVRERA references in the project still need a search. The test is that the form compiles and still produces the same RPT folder path for a dashboard that has an attachment.